Two parsing bugs in the game config script need fixing. A "bribevia3_" message fails to unlock levels because the number after the prefix is read from the wrong position. The first-run setup also checks a version key it never writes. Both should behave as intended.

In the handler for `dataa`, any string containing "bribevia3_" cuts the level number with `Substring(7, dataa.Length-7)`. That prefix is ten characters long, so starting at index 7 leaves "a3_" plus the digits. `int.Parse` then throws, and `UnloackedLevelsCount` is never set. The offset was probably carried over from a shorter prefix. I'll use 10 for both the start and the length adjustment so only the digits remain. The check is `Contains`, not a starts-with, so this still assumes the prefix sits at the very start of the string. That holds for the expected message format. A test should feed "bribevia3_" followed by a number and check that the count matches that number.

In `Start`, the guard tests for "PastryCurrentVersion", but the block itself writes "Trainsimulator2k16CurrentVersion". The guard's own marker is never consulted. I'll make the guard check the same key it sets, which keeps the intended run-once behaviour alongside the existing `Limit` check. A test should confirm that a second `Start` with both keys already present changes nothing.